When no sound manager instance is present, the drone's effect instances are never created. Tearing the drone down then throws a null reference on the first stop call. Cleanup should succeed quietly in that case so drones work in scenes or tests without a sound manager.

In the setup, the effect instances, starting with _idleEffectInstance, are fetched only when SoundManager.SoundManager.Instance is not null. The comment there warns that Play, Stop and Dispose would throw otherwise. The cleanup method clears _currentPlayingEffect and then calls Stop on _idleEffectInstance, _moveEffectInstance and _deathSoundEffectInstance without any check. Without a sound manager it throws on the very first call.

All of those fields are assigned together inside the one guarded block, so _idleEffectInstance being null probably means none of them were assigned. A single early return after clearing _currentPlayingEffect covers the whole method. Checking each field separately would add noise for a case that doesn't occur. The setup comment should then mention only Play and Stop, since teardown handles the null case itself. Play calls elsewhere in the class still need a look. A test should construct a drone with no sound manager, run teardown, and expect no exception.